Some small redundancies in CommonFunctions make the code noisier than it needs to be. Inside the class, the singleton instance is reached through the fully qualified generic base. In the tall and wide device checks, both operands of the aspect ratio division are cast to float, and the log call computes that ratio a second time. A related Start method in MusicManager is declared with "new". I want this tidied up with no change in behaviour.

CommonFunctions derives from Singleton<CommonFunctions>, so within the class the inherited Instance already resolves to the same object that Singleton<CommonFunctions>.Instance names. Writing the generic base out in the material-tinting helper only adds noise. In IsTallDevice and IsWideDevice, aspect is computed as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the right operand automatically, so the second cast does nothing. I'll drop it rather than move both values into locals. IsTallDevice also logs its own copy of the width-over-height expression, which is the same value as aspect. Logging aspect directly keeps the printed number the same and removes the duplication. The comparisons against 0.56f and the wide-device thresholds stay as they are.

In MusicManager, Start is declared "public new void Start()". That only makes sense if MonoBehaviourSingleton has a Start that it hides, and I should check whether that is still true. If the base has no such member, the "new" only draws a warning and can go. None of this should change results. A quick check could confirm that IsTallDevice and IsWideDevice give the same answers at a few resolutions, such as 1080×2340 and 768×1024, and that image tinting still copies the material before applying the colors.